The inpatient drug-dispensing queries in this data-access adapter always read from the current period's dispensing table. They ignore the table or schema that the caller has already chosen for the period being viewed, so earlier periods show wrong or empty supply and return totals. The vital-signs update also matches records by medical-record number alone. That can overwrite the wrong patient's vital signs when two patients share that number. Queries for older data should read from the right source, and an update should touch only the intended patient's record.

Today the aggregation query that builds the tra and xuat columns reads from current.pshdxn. So do the two DISTINCT subqueries that pair iddienbien, mahh and cachuong. The first two join current.dmthuoc for drug names. The method already has a variable, strTenCSDLC_PSHD, that probably holds the qualified name of the dispensing table for the period the user asked about, likely from the date range. Because the three FROM clauses hard-code the current schema, reports for an older period still read current data.

The fix is to build the table name from strTenCSDLC_PSHD in all three places, so that every part of the query reads the same source. If I missed one, the LEFT JOIN between subquery a and subquery b would compare rows from different periods and give mismatched cachuong values. I am leaving current.dmthuoc as it is. The drug catalog is master data, not a per-period table, and nothing suggests it is split by period. I also need to check that strTenCSDLC_PSHD is set before this query is built, and that its value comes from our own code and not from user input, since it is joined straight into the SQL.

The vital-signs UPDATE filters only on maba = :maba. A medical-record number on its own probably does not identify one row, so the update can change vital signs for another patient. I'll add mabn = :mabn to the WHERE clause and bind it from pMaBN as a Varchar, the same way :maba is bound. I still need to confirm that pMaBN is a parameter of this method and that every caller passes it. An empty or wrong value would now update nothing at all, instead of updating the wrong row.

Tests should cover two things. First, a report for a past period should return rows from that period's table and never from the current one. Second, with two patients who share one maba, updating vital signs for one patient must leave the other patient's row unchanged. It is also worth checking that the update affects exactly one row.